Several helpers in the GS1 encoding code and the RFID chip and EPC-size code put a computed value into a local variable and then return or assign that variable right away. This adds noise without aiding clarity. The code should be tidied so these values are returned or assigned directly, with behaviour left exactly as it is.

In DoesValueFitIntoDigits, valLength holds Math.Floor(Math.Log10(value)) + 1, and the next step only compares it with numberOfDigits. In the GTIN reference parsing, gtinSub is built from the indicator digit plus the substring from referenceStart, leaving off the check digit, and is then passed straight to ulong.Parse. Neither local is used again, so I can fold each expression into its single use. The same pattern shows up in the TID serial read of bits[61, 35] and in the EPC size-word write using lenEPCtoWrite.ToString("X4"), and I am tidying those as well.

I want the expressions to stay exactly as they are. The zero case still yields negative infinity from Log10 and still counts as fitting. The substring bounds do not change. ulong.Parse still throws on bad input. I am changing no logic, so existing tests are enough. One worth adding would pin DoesValueFitIntoDigits for value 0, for a 10^n boundary, and for the reference 189012 from the 1-1234567-89012-C example.